Finishing the "Помощь группировке" task goes wrong when the hero is not standing on a point. The task can be taken on a point and then completed elsewhere on the map, for example after walking off. At that moment the reputation update indexes the hero's current point, which does not exist, and the completion breaks. The task should finish normally wherever the hero is, and the completion message should appear.

In the completion branch of Methods, after the message item is scaled, the code raises reputation both ways between the hero's group (index 0) and the group that controls the current point, capping each value at 9. It reads Inventory._CurrentPoint[0] without checking, and the old comment admits the branch assumes the hero is on a point. When the hero completes the task off any point, _CurrentPoint is probably empty. The index then fails before Inventory._TaskNum is set and before the rest of the completion runs.

I'll wrap the whole reputation update in a guard on Inventory._CurrentPoint.Count > 0. Off a point, the task still completes and only the reputation gain is skipped. I won't fall back to some other point or to the task's origin point, because nothing nearby records which group the reward should go to, and inventing one would change game balance. The cap logic stays as it is, and the comment is updated to say the update runs only while the hero is on a point. The test should take the task on a point, walk to an empty map cell, and check that the task is still listed. Then it should kill the bandits, click another off-point cell, and expect "Выполнено задание: Помощь группировке" with no errors.